The journal replay code skips the journal block header with a hardcoded 12 when it hands descriptor and revocation blocks to their parsers. The offset should come from the block header's own size, so a reader knows what is being skipped and the values cannot drift apart.

When the replay loop meets a descriptor block or a revocation block, it wraps block_arr in a PartialArray that starts at offset 12. It then passes that to DescriptorTransaction.Process or RevocationTransaction.Process along with m_journalSuper and startBlock. The 12 is the length of the common journal block header, but nothing in the loop says so. If the header parsing changed size, these two call sites would quietly slice at the wrong place. I'll use BlockHeader.SizeBytes instead. It probably already exists as an unsigned value, so it needs an (int) cast to fit the PartialArray constructor.

This matches a wider cleanup in the inode code, where the raw offsets 0x1C and 0x74 are being replaced with named constants. Both journal call sites need the same change. The result stays the same only if SizeBytes really equals 12, which I still need to check. A test should replay a journal that has descriptor and revocation blocks and confirm it picks up the same tags and revoked blocks as before.